Signing in again while an earlier sign-in's hub connection is still open does not cleanly replace that connection. Closing the old connection can make it reconnect with the old user and session. That leaves a stale connection competing with the new one. The old connection should close and stay closed before the new one opens.

Today, after a sign-in reply, this handler starts a separate thread for the hub work. The thread calls closeWebSocket on the WebSocketClient instance, sets the exit flag to 0, and calls InitWebSocketClientInfo with the new userId and sessionId. Nothing sets the exit flag before the close. If the earlier session never went through ExitLogin, which does set the flag to 1, the flag is probably still 0. The client then likely treats the close as a dropped connection and tries to reconnect for the old session. I still need to check the reconnect path in WebSocketClient to confirm this.

The fix is to set the exit flag to 1 just before closeWebSocket, the same way the sign-out path already does. I prefer this over making closeWebSocket itself never reconnect, because other callers may depend on its current behaviour. The flag still goes back to 0 after the close and before the new init, so the new connection keeps its normal reconnect behaviour. One risk needs a look: a reconnect attempt from the old connection might read the flag only after it has been reset to 0. Stopping the old connection waits on the hub, which probably narrows that window. A test should sign in twice in a row and check that only one hub connection remains, the one for the new session.